Much of the XML loader layer has no tests confirming that an object read from XML and written back keeps its data. This covers keys, tokens, calculated settings, history entries, references, data sources, data views, lookup lists, guards and more. The same gap exists for the string helpers around loaders, for property collections and their ordering, for save-option attribute skipping and for dotted name paths. A silently dropped attribute or child element would go unnoticed until it hurt a user. I want tests that pin these behaviours down so regressions show up as failures.

Today the test class round-trips an entity set and compares the result with XNode.DeepEquals. That works there because the output matches the input exactly. It won't work across dozens of other loaders. Writers may emit default attributes, reorder things, or add elements the input never had, so exact equality would fail for reasons that aren't bugs. What matters is that nothing the input carried is lost.

So I'll write a recursive containment check, assertHolds. Each attribute on the expected element must exist on the actual one with the same value. Leaf text must match when it is non-empty. Children are grouped by name and matched in order within each group. Extra content on the actual side is allowed. Failure messages carry a path built from element names and indexes, so a missing piece is easy to find. I'll also run the output through a second read and write and check that the first output holds within the second. That catches writers whose output their own reader can't fully consume.

For the loaders themselves, a dictionary from an XML string to a read-then-write function lets me express each case in one entry. A MemberData theory can then feed the keys through. Using the XML string as both the key and the theory parameter keeps every case visible in the test runner without a parallel list of names. Several loaders take a settings argument in their constructor. I'll pass null there, since these cases are pure XML conversion, though whether every constructor accepts null probably deserves a quick look. I'll also need the loader and property namespaces imported.

I'll choose inputs that stress edges. The Reference case has instance ids above int range (5000000000, 6000000000). SaveToListConflictResult carries an attribute whose value is itself escaped XML. The search highlight Snippet contains escaped markup as text. There are nested collections such as DataSourceParameters, CalculatedTriggers, LookupListValues, CompositeReferenceItems and DependencySelectPaths, and where clauses with conditions like IsTrue inside DataView and Guard. Attribute names with dots, such as Match.From, appear too.

Beyond the loader table, LoaderHelper should turn both an entity set and a single entity into a string and back. The single entity's string should start with "<Entity", and both paths should come back as a one-element EntitySet. LoaderFactory should resolve EntitySetLoader for EntitySet and throw LoaderException for a type with no loader, like Sort. In that case CreateXmlString should return null rather than throw. A PropertyCollection test covers typed values through XML. That means a string containing a comma, a string list containing a comma and an empty entry, a long beyond int, a missing int coming back null from IntOrDefault, packed entity data, and a nested collection. For PropertiedCollection, Down(a) turns A,B,C into B,A,C, so Up(b) must return false at the top. MoveTo(c, 0) then yields C,B,A. The items and the underlying Properties must agree on that order. Assigning the same Definition twice to a fresh collection must reproduce that order, and a further Up must move both views.

Finally there are two small table-driven theories. One checks that SaveOptions.SkipAttribute skips denied simple attributes, and complex attributes not on the accepted list when DenyComplexAttributesUnlessAccepted is set. Default options must skip nothing. The other checks that NamePath splits paths of one to four segments into entity, attribute, linked entity and linked attribute, and that ToString formats each back to the input path.